The group-ancestry check in PersonnelGroups is hard to read. Its parameters are named as if it only served group deletion (deleteGroupId, childGroupId), and its locals have cryptic names like check_loop_pg and c_loop_pg. That makes it confusing to reuse for general "is this group under that one" checks. The parameters and locals should say what they mean. Behaviour must stay exactly the same.

ContainsGroup answers a general question: is a group the given ancestor or somewhere beneath it? It returns true at once when the two IDs match. Otherwise it walks up the parent chain. For each step it loads the current group, loads that group's ParentPersonnelGroup_ID, and compares the loaded parent's PersonnelGroupID with the target. It stops once the ID reaches 0. The parameter names tie the method to deletion, which is misleading for other callers, and check_loop_pg and c_loop_pg give no hint which is the child and which is the parent. I'll rename the parameters to ancestorGroupId and groupId, and the locals to currentGroupId, currentGroup and parentGroup. I'll update the comment to match.

This is a pure rename. I'm leaving the logic alone: the extra object per step, the order of the equality check, and the known gap that a parent cycle in stored data would loop forever. That cycle issue is already noted in the comment and deserves its own fix. The parameter order stays the same, so positional callers are unaffected. Callers that use named arguments would break, so I still need to search for those. Tests would be enough to confirm nothing changed: same ID, a direct parent, a deeper ancestor, and an unrelated group that reaches root 0 and returns false.